In the navigator's dynamic table, moving the selection with the arrow keys can land on a column that is hidden. The selected cell then sits where nobody can see it or edit it. A move should skip hidden columns in the direction it was going. When no shown column lies that way, the selection should stay on the nearest shown column before them.

SelectTableCell runs the row and column through FDNavigatorModel.NextCell with Direction.Stay. That keeps the cell inside the grid's item and column counts. It pays no attention to column Visibility, so a hidden column can become mSelectedColumn and the grid's current cell. I'm adding a pure helper to the model. It takes the clamped column, the move's direction and a list of visible flags indexed by display position. It walks forward, or backward for Left, until it finds a shown column. If it hits the edge first, it walks the other way from the column next to the start. If no column is shown at all, it returns the column unchanged. Right, Up, Down and Stay all count as forward.

The caller builds the flags through ColumnFromDisplayIndex, because reordered columns make display order differ from Columns order. It passes table->mNextPageRecommendation as the direction; I should check that this field really holds the last move. Tests should cover skipping in each direction and falling back at both edges.